Two helpers in this data-access library give wrong or fragile results. The single-value lookup leaves its stored-procedure parameters on the command after it runs, so that command can't be reused cleanly. The update helper that sets a column returns a row count, not the value the stored procedure produces. Both should return the actual scalar value and leave the command clean.

The single-value lookup builds dbCommand, sets @para_column_name, @para_condition_value and @para_order, and returns ExecuteScalarstring(dbCommand) directly. The parameters stay attached. If the command object is reused, the next SetInParameter probably collides with or duplicates them. I plan to run the scalar through a fresh DataBaseHandler's ExecuteScalarString, save the result in a local, clear dbCommand.Parameters, and then return it. Returning straight away would skip the cleanup. I still need to check that ExecuteScalarString exists with that exact casing on DataBaseHandler, and that a new handler uses the same connection settings.

In the column-update helper, the string comes from Convert.ToString(oDb.ExecuteNonQuery(cmd)). That is the affected-row count, not a value from the procedure. Callers probably expect the procedure's returned value, so I'll switch to oDb.ExecuteScalarstring(cmd). The @para_id output parameter is still declared, but nothing reads it yet. Tests should check that the lookup's command has no parameters after the call, and that the update helper returns the scalar value, not a number like "1".